After copying one row's font and pasting it onto another, the two rows stay linked. If I then move the size slider on the pasted row, the row I copied from changes too. The same happens after pasting to all rows, and the copied font itself drifts if its source row is edited later. Each row should keep its own font settings, so that editing one row never affects another. Separately, recoloring the toolbar images when the theme changes or the pin is toggled seems to leave old images behind each time. These should be cleaned up.

Copy and paste pass on references today. The copy handler stores panelStructArray[index].Logfont in copyLogFont, and the default copy source is row 1's Logfont. Paste assigns that same object to the target row. Paste-to-all gives every row the same object. LOGFONT is a class, and Font.ToLogFont fills it in place. So once a row is changed after a paste, every row holding that object changes with it, and so does copyLogFont. The comment near the rebuild code says a fresh LOGFONT per rebuilt row ends the sharing. That only helps on the rebuild path. A plain slider change on a pasted row probably writes into the shared object.

The simplest fix is to make LOGFONT hand out copies. I plan to give it a Clone that returns MemberwiseClone. That is enough because its fields are value types plus a string, and strings are immutable. I'll clone in three places. Copy, including the default, clones so a later edit of the source row can't change the clipboard. Paste clones so each target gets its own object. Paste-to-all clones once per row so the rows don't share a single clone among themselves. Making LOGFONT a struct would also end the sharing, but ToLogFont fills the object in place and the marshalling probably depends on it being a class, so I'd rather not touch that. The Font reference can stay shared, since a Font is not changed after it is built. I'll update the class comment and the outdated comments in the handlers to match. The rebuild path already creates a new LOGFONT, so I'll only shorten its comment. I'm assuming copyLogFont is always set before a paste, since it has a default source. If it can be null, Clone would throw, and that needs a look.

The image recoloring leaks two objects each time: the temporary new Bitmap(image) and the image being replaced. I'll keep a reference to the old image, build the copy in a using block, assign the result of ChangeToColor, and then dispose the old image. This only works if ChangeToColor returns a new Bitmap rather than the one it was given. Otherwise the using block would dispose the image now shown on the button, so I need to check that.

I also need to check that the old image is never a shared or cached resource that something else still holds. Right before the pin recolor, setTopIcon assigns an image, and I should confirm it makes a fresh instance and doesn't keep a field that would now be disposed. Both blocks are inside try/catch, so a failure there would be silently swallowed rather than shown.

For the test, after pasting row 2's font onto row 5, I'll set row 5's slider to a different value. Then I'll assert that the Logfont of rows 5 and 2 no longer describe the same font. That assertion fails with shared references.